The "排期" toolbar button and the "排期视图" menu item do nothing when clicked. Clicking either one should show the current display screen's schedule view in place of its sign play list, so users can get to scheduling from the main window.

The form already holds a per-screen list of schedule views in `_uC_ViewSchule`, and each screen's `SignPlayList` sits in the same place. Nothing connects either control to them, though, so a click has no effect. I'll add one handler and hook both `toolStripButton_Schedul` and `ToolStripMenuItem_SchedulingView` to it in the designer, since they do the same job. The handler takes the current screen index from `GetScreenCount(0)` and hides that screen's `SignPlayList`. It also clears `IsUpdatePreviewWinSize` so the hidden list stops resizing the preview window. Then it shows the matching `_uC_ViewSchule` entry and calls `SchedulButtonEnable(false)` so the button can't be pressed again while the view is up.

Switching back to the sign list probably goes through the existing edit-sign button, which should reverse all of this; I still need to check that. The test should click the menu item and check that the schedule view is visible while the editor is hidden. It should open a program in the view and find exactly one item in its list. It should then use `toolStripButton_EditSign` to get the sign list back, and press the schedule button to confirm the view reappears.